Bulk deletes of exceptions, schedule breaks and schedule-department links write misleading audit log entries. The exception delete names the ExtraHours table and its key, and the break and schedule-department deletes name FunctionsRoles and its key. So the log never says which Exceptions, Breaks or SchedulesDepartments rows were removed. Each of these deletes should log the table it actually touched, the number of rows changed, and the key of every deleted row. Without that, the log is useless for tracing what was removed. Separately, the neighbour-visitor lookup should be checked to skip deleted visitors.

The DataLayer methods behind DeleteExceptionsDto, DeleteScheduleBreakDtoBySchedule, DeleteScheduleDepartmentDtoByScheduleAndDepartment and DeleteScheduleDepartmentDtoBySchedule all end the same way. They build an update query and a select of the affected rows, then hand both to GenericRepository.UpdateDeleteCustom along with a key field name and a table name. The delete itself runs on the right table. The two names passed for logging are wrong, though. The exception delete passes SharedUtils.IdExtraHoursFieldName with "ExtraHours", and the three schedule-related deletes pass SharedUtils.IdFunctionsRolesFieldName with "FunctionsRoles". This looks like a method copied and never adjusted.

Because the key name is probably also what UpdateDeleteCustom uses to read ids out of the selected rows, a wrong name likely breaks more than the label. The logged keys would be missing or meaningless, not just filed under the wrong table. I want to confirm that inside UpdateDeleteCustom, but either way the fix is the same.

I'll pass the real column and table names: "idExceptions" with "Exceptions", "idBreaks" with "Breaks", and "idSchedulesDepartments" with "SchedulesDepartments" for both schedule-department deletes. A SharedUtils constant would match the existing style, but I'd first need to check whether such constants exist for these tables. Inventing or reusing constants is exactly how the wrong ones got copied in. Plain literals that sit next to the FROM clause they describe are easy to check by eye. The other callers of UpdateDeleteCustom probably deserve a quick look for the same slip.

The test should capture real log output rather than mock anything. I'll attach a log4net MemoryAppender to the GenericRepository logger and mark the hierarchy as configured so events are actually recorded. The appender and the configured flag get restored in a finally block so other tests are unaffected.

The scenario creates one exception on the day, one break and two department links on the same schedule. It deletes the pair link first and then everything left on the schedule. That ordering covers an edge case: the second delete should log only the remaining link, so the already-deleted one must not appear twice. I'll compare the exact sequence of messages containing " row(s) changed", in the form "Table: 1 row(s) changed, idKey {id}". That pins the table, the count and the key for each call, and it relies on no other messages matching that text.

While in this test file, I'll also tighten the visitor-neighbour test. I'll add a deleted visitor between two live ones, so that GetNextVisitorId and GetPreviousVisitorId are shown to skip deleted rows.